The display format choices for a parameter reference do not match what the IODD specification allows. The editor offers and stores values such as binary-coded, bitfield, ASCII, time, date, boolean, gradient and offset, while an IODD display format can only be Bin, Hex, Dec, Dec.0 to Dec.9 or Button. A user can therefore produce a file with a display format no device tool understands. The parameter editor should offer exactly the specification's formats, map them reliably to and from the model, and enable gradient and offset only where they make sense.

Today the parameter reference view model converts between the combo box index and `DisplayFormats_t` with two hand-written switches. The getter maps each of fourteen formats (Button, BinaryCoded, Bitfield, Hex, ASCII, the time and date formats, BooleanT/F, Dint, Gradient, Offset) to indices 1 to 14, and returns 0 for null or `_Empty_`. The setter reverses that, creating a new `DisplayFormat_t`. For indices 1 to 3 it also clears the unit code and resets gradient to "1" and offset to "0", and for Button it creates an empty `Button_t`. None of these formats except Hex and Button exist in the specification.

The enum is being reshaped to follow the specification: Default, Bin, Hex, Dec, Dec0 to Dec9, then Button. The checker and the process data view model are moving to the new names (Bin, Hex) as well, so the old members this file relies on are going away and the switches cannot stay as they are. Rather than rewrite both tables with new names, I am letting the combo box list the formats in the enum's own order, with Default at 0 and Button at 14. The getter then becomes a cast of `Format` to int when a display format is present, and 0 otherwise. The setter casts the index back and sets `DisplayFormat` to null for Default. A parallel lookup table would only give the two directions another chance to drift apart.

The setter keeps the side effects that matter. For Button, Bin and Hex the unit code, gradient and offset are reset, because those formats show the raw value. Hex now joins that group, where before only the first three indices did. Button still receives an empty `Button_t` after the display format is set. Every other format simply stores a new `DisplayFormat_t` with the chosen value. The property change notification at the end stays as it is.

The property that decides whether gradient and offset are editable had a tangled condition over ASCII, Offset, Hex and `_Empty_`, none of which mean much now. The new rule is simple. Gradient and offset apply when there is no display format, when it is Default, or when it lies between Dec and Dec9 inclusive. That disables them for Bin, Hex and Button. The range comparison depends on Dec through Dec9 being contiguous in the enum, which the other view model's comment (Dec at 3, Dec.0 to Dec.9 at 4 to 13) supports.

The combo box items in the view must list exactly these fifteen entries in enum order, or the cast maps to the wrong format. That markup still needs a look. The early return at the top of the setter probably guards against an unselected index, but I should check that an index outside 0 to 14 cannot reach the cast. If it could, it would store an undefined enum value where the old default case did nothing. Loading older project files that stored removed format names also needs checking in the serialization code.

A test should round-trip every index from 0 to 14 through the setter and getter and get the same index back. It should also check that Default clears `DisplayFormat` to null. It should confirm that choosing Bin, Hex or Button resets unit code, gradient and offset, and that Button creates a button. Finally, it should assert that gradient and offset are enabled for Default and for each of Dec to Dec9, and disabled for Bin, Hex and Button.